The boundary hover providers detect "pointer left the track" by comparing depth against a hard-coded -1. That sentinel is meant to be a shared convention, so these checks should use the shared invalid-depth definition and stay consistent if that value changes.

Right now the hover handler bails out if `_disconnected` is set. It then treats `depth != -1` as "the pointer is over the track" and picks the first item in `Boundaries` whose `From` is below the depth and whose `To` is above it. Otherwise `item` stays null, which clears the hover. The -1 is a magic number that duplicates a convention probably owned by the shared services layer. I'll compare against `ServiceConstants.InvalidDepth` instead, adding the `IXTADOR.Shared.Services` using. I won't just keep a local constant, because that would keep the duplication.

The sibling provider has the same check and needs the same replacement. I still need to confirm that `InvalidDepth` really equals -1 and has a compatible numeric type; otherwise the leave-track behaviour silently changes. The comments that mention -1 should probably be reworded. A test should send the invalid-depth value and assert that the hover clears. It should also pin that an in-range depth still selects a zone, and that a depth exactly on a boundary matches none.